In the species-selection handler of this view model, a navigation parameters object is created up front for every case but never used. The European hornet branch builds its own separately named copy instead. This is confusing clutter. Tidy it so each branch builds only what it actually sends.

Right now the method allocates `navParams` at the top of the try block, before the switch on `name`. Then, inside the "Asian_hornet"/"European_Hornet" branch, when `Constants.Internet` is true, it creates a second object, `navParams1`. It fills that with the url and the `AppResources.Asian_European_Hornet` title and passes it to `NavigationPage.NavigateAsync("NavigationPage/WebViewPage", ...)`. Nothing reads the outer `navParams`, probably including the other cases, though I should confirm that before deleting it.

I'll drop the outer allocation and rename the inner variable to `navParams`, scoped to the online branch. This is better than keeping the shared instance and reusing it, because a shared object could carry keys across cases. Scoping it locally makes each navigation self-contained. Behaviour stays the same: the same keys and values reach the same route, and the offline branch is untouched. If another case turns out to use the outer variable, it will need its own local instance. A quick check is that selecting a hornet while online still opens the web view with the expected title.